In DlgDynGridViewBase, the two cell-removal paths (remove by index and remove by cell) each repeat the same loop that renumbers the cells after the removed one. This duplicated logic is easy to let drift apart. The goal is to share one renumbering step, with no change in behaviour after a removal.

Today both removal methods destroy the cell and take it out of mCellList. Each then walks from the removed position to the end of the list and sets every non-null cell's Index to its new position, before updating mCellCount and calling Reposition. The two loops are identical apart from the loop variable name (i versus j). I'm pulling the loop into one private helper that takes the start position. A general "reindex everything" pass would also be correct, but starting at the removal point keeps the current cost and behaviour.

The null check has to stay, since the list can hold null slots. Starting at the removed index is right because everything before it keeps its position. If the last cell is removed, the start equals Count and the loop does nothing. The call order stays as it is: reindex, then mCellCount, then Reposition. A test should remove a cell from the middle and then the last cell, by index and by reference, and check that each remaining cell's Index matches its list position.